Paged muster report results come out in inconsistent order. Each page is cut from whatever order the underlying query happens to produce, and only then sorted, so rows can repeat or go missing across pages. Pages should be consecutive slices of one stable sorted order: area, then last name, then first name.

Right now the paging block counts `baseQuery`, computes `totalPages`, and then applies Skip and Take straight to the query that `BuildMusterQuery` returns. As the existing comment says, the final ordering happens after Skip/Take in the response, so it only sorts the rows inside one page. Without an ORDER BY before the offset, the database is free to return rows in any order, and it need not be the same order from one request to the next. That is why page boundaries drift.

I'll put OrderBy AreaName, ThenBy LastName, ThenBy FirstName ahead of Skip/Take, and update the comment to match. The later sort in the response probably still needs a look to confirm it uses the same keys. People who share area and full name can still tie, so a unique key as a final tiebreaker may be worth considering. The count stays on the unordered query, which is fine. A test should page through a dataset larger than one page and check that every row appears exactly once, in the area/last/first order.